Config table classes such as CActvKvKWonderSeasonAward derive from ConfigBase, but callers cannot treat them generically through the shared config interface. Code that wants to accept "any config keyed by an int" has to name each concrete class. Every generated and hand-written table class should be usable through IConfig with its row and key types.

Right now CActvKvKWonderSeasonAward only derives from ConfigBase<CActvKvKWonderSeasonAward, CActvKvKWonderSeasonAwardCfg, System.Int32>. That base carries the self type as its first parameter, so it cannot serve as a common handle over different tables. The IConfig interface takes just the row type and the key type, which is what generic consumers need. I could change ConfigBase itself to implement IConfig, which would reach every table at once. I am probably avoiding that because some tables may not fit the interface's contract, so I will probably declare it explicitly on each class. That choice needs a check against ConfigBase and IConfig.

The key type must match the base exactly. Here that is System.Int32, and other tables spell it int, which is the same type. The same edit goes onto the other KVK, guide, ship-part, furniture and hero-skill tables. A test should assign an instance of each table to IConfig<TCfg, int>. It should also confirm that lookups through the interface return the same rows as the concrete accessors.